The music player's public surface is larger than anything uses. It exposes the current track, whether it is playing, and its raw audio source. These extra entry points invite outside code to poke at playback state. Trim it to just playing and stopping music, with fading unchanged.

Right now `MusicPlayer` keeps a `CurrentTrack` property. `Play` sets it and `Stop` clears it, but nothing in the player ever reads it. It also exposes `AudioSource`, which hands out `_source` directly, and a public `IsPlaying`. As far as I can tell these exist for hypothetical callers rather than real ones. That matches the wider tidy-up, where `SliderValue` is being cut down to the constructor the editor actually needs.

I'll drop `CurrentTrack` and its two assignments, and remove `AudioSource` entirely. I'll make `IsPlaying` private rather than delete it, because `Play` still uses it to decide between `FadeTo` and `SwitchTo`, and `Stop` uses it to decide whether to stop at once. Neither path depends on `CurrentTrack`, so playback and fading behave as before. I still need to search the project for outside references to the three members, since any caller would stop compiling. A test should show that replaying the clip already playing fades back to full volume instead of restarting it, and that `Stop` still works whether or not anything is playing.